On the HoaDonBan03 bill screen, pressing F9 on a table's bill should respect the two system settings Message_InHoaDon and LuuPhieuKhiInHD. The cashier should first be asked "BẠN CÓ MUỐN IN HÓA ĐƠN ?". If they answer No, nothing should print, but the bill should still be saved and closed, and "Lưu thành công!" should be shown. This keeps tables from staying open when no receipt is wanted.

The rules tests already seed a bill, pick a table, and check what gets printed and what lines stay on the table. Nothing covers the path where the print question is on and the save-on-print option is on too. I need the F9 handler to read Message_InHoaDon and, when it is '1', ask the question before any printing. If the answer is No, the rptPhieuThanhToan report should not go to printer P8May. When LuuPhieuKhiInHD is '1', the bill should be saved the same way as on a normal print. The save must not hang on the print answer, or a No would leave the table open. I still need to check where the handler branches and whether the save path is shared with the print path.

The test seeds table 1 with item P8M1, turns both settings on, queues a No, and presses F9. It checks that the first message starts with the question and that the last message is the save confirmation. Nothing may be printed, and the table should show no open lines. In S04T_HOADONBAN_ITEM, the item's third field should move from 0 to 2, which probably marks it as closed. The settings are put back to '0' in a Finally block so other tests are not affected.